Several pages, mostly on the agent side (agent console, callbacks, SMS and campaign screens), rely on shared helpers that the common function class does not offer today. They need to show call durations as hours, minutes and seconds, convert dates to month/day/year, check that a typed phone number is plausible, find a process's customer record by phone number, find or create that record's row in a campaign, and fill a drop-down from the external ODBC source named in configuration. Without these, those pages cannot build or work, so agents cannot handle records and callbacks.

The shared function class already has the building blocks: ExecuteScalar, ExecuteScalarString and ExecuteCommand with positional @p0 parameters, StringToInt, ConvertMdy, and an SMS logging method. What it lacks are the small, page-level helpers that the agent pages expect. I want to add them here, next to the existing data helpers, so every page reaches them through the same FunctionClassObj and no page repeats its own queries or formatting.

Most of the helpers are thin. The date conversion simply forwards to ConvertMdy so older callers keep their name. The duration formatter splits seconds into hours, minutes and seconds with a two-digit format. "00" is only a minimum width, so a duration of 100 hours or more still prints in full. The phone check is a regex that accepts 10 to 16 digits and nothing else. I pass null through as an empty string so a missing field returns false and does not throw. The master-record lookup builds the table name Process_<pid>_Master from StringToInt of the pid, so the table name always contains a number and never raw text. The phone number goes in as a parameter. It takes the lowest Master_Id when a number appears more than once and returns an empty string when none matches.

The campaign lookup is the one with logic. It reads the newest SrNo for the customer and campaign in Campaign_<pid>_Mapping. If there is none and the caller asks to add, it inserts a mapping row with File_Id 0, Dialed 1 and No_Of_Attempts 0, and returns SCOPE_IDENTITY from the same batch. This keeps the insert and the identity read on one command, so the caller gets the new SrNo directly. If the caller does not ask to add, a missing row comes back as 0, and callers have to treat 0 as "not in this campaign". Both table names are built from integers.

For the ODBC drop-down I could route through the existing BindDropDown, but that goes to the main SQL Server connection. This list comes from a separate ODBC data source whose connection string lives in the ODBCConnectionString app setting. So I fill a DataTable with an OdbcDataAdapter, which needs the System.Data.Odbc using. I then bind the same way BindDropDown does: a "--Select--" item first, column 1 as the text and column 0 as the value. That setting probably needs to be present in web.config wherever this is used. The page-side getCampaignId on MyDataPage, which resolves an ACD code to a campaign, goes alongside this.

Tests should pin down several things. The phone check must reject 9 and 17 digits, letters and null. Seconds such as 3661 must format as 01:01:01. The master lookup must return an empty string for an unknown number. The campaign lookup must return 0 without adding, must insert exactly one row when asked to add, and must return the same SrNo on a second call instead of inserting again. The agent console tests, which create a process, a master record and a campaign mapping, exercise these paths end to end.